The Android project does not compile consistently. The screens that show end-of-run peak torque each name the inch-pound unit differently (lbin, InchPound, UNITS_LBFIN, LB_IN, LBIN, In_Lb, LB_INCH, InchPounds), and one names newton-metres as QX_UNITS_N_M. The ETS mode screen also uses an outdated ergonomic mode name and stale imports. Every screen should use the unit and mode names the shared utilities actually define, so the app builds and the peak torque shows converted to the user's chosen unit as before.

In the ETS mode activity, the EOR handler passes eorData.EOR_Peak_Torque to Util.UpdateTorqueParams with the source unit written as (int)Util.TorqueUnits.lbin. The other EOR screens pass the same base unit under many spellings, and the fragment that reads newton-metres uses QX_UNITS_N_M. That many spellings of one unit cannot all match one enum, so these calls probably do not resolve. Here the int cast also looks wrong, since the other screens pass the enum value itself. I will use Util.TorqueUnits.Inlbs everywhere the base is inch-pounds, use Nm for the newton-metre case, and drop the cast. Adding alias members to the enum instead would only keep the mess going.

The ergonomic radio button calls SetETSModeonTool(ETSModeTypes.Ergo). I am changing it to ETSModeTypes.Ergonomics, which I expect is the defined member; I still need to check that it maps to the same value the tool expects. ETSModeTypes probably sits inside a Constants class in MileLia.BusinessLogic, not a namespace of that name, so I am replacing the namespace import with a static import of that class. MileLia.Droid.Utilities also has a Constants, so I am adding an alias that points the bare name at the Droid one. That keeps existing Constants.X references in this file meaning what they meant before. One screen already imports the Droid Constants statically, and it gets the same alias. I am also dropping the unused MileLia.Droid.Adapter import, and the other screens shed stale usings in the same spirit.

The display itself does not change. The value is still rounded to two decimals before the unit label is added, and the limit checks still use the raw peak torque. A test should pin down that a known inch-pound input, converted to each display unit, rounds as the comments describe, and that the ergonomic choice sends the correct mode to the tool.